After the encouragement screen plays a teaching voice clip, the looping animation runs for the wrong length because it is timed by the next clip's duration, not the one actually playing. The loop should last for the rest of the clip being heard, so the animation and narration line up.

In the encouragement coroutine, AudioManager.Instance.PlayTeachingSound(index) starts the clip, and then index is incremented, with special handling when it reaches 16. Later the loop animation waits GetVoiceSoundTime(index) - 1 seconds. By then index already points past the clip that is playing. The comment says the wait should cover the rest of the clip that started a second earlier. So the duration comes from the wrong clip, and after the index == 16 branch it may come from an entirely different value.

The smallest fix is to copy index into a local just before the increment and use that copy for the duration lookup. I don't want to move the increment down past the wait, because other logic probably relies on index being advanced early, for example if the coroutine restarts. A test should check that each clip's loop phase lasts that clip's length minus one second, including the clip played right before index hits 16.